When a desk status read fails, the garbage buffer from that failed read is still cached and decoded as a real report. That can wrongly clear error codes that are being shown. A failed read should count as no report at all, leaving the last good status and any displayed errors in place.

Today GetFeature logs any failure, including a false return, and then returns its 64-byte buffer anyway. Its doc comment even promises that it never yields null. ReadStatus already checks for null and returns 0, but that branch can never run. So the buffer from a failed read is stored in lastStatus and decoded like any other report. An empty 64-byte report is exactly what makes the error handler treat errors as cleared, so a single failed poll can wipe an E14 that is still showing.

The smallest fix is to have GetFeature return null on failure. ReadStatus's existing guard then does the right thing: it gives 0 and leaves lastStatus untouched. I'll update both comments to describe this. Other callers of GetFeature or of lastStatus still need a look for null handling. The test should raise an error, force a failed status read through PollError, and assert that ErrorsArePresent stays true. Then it should confirm that a real all-zero report still clears the errors.